When a heal chest is picked up, the hero's HP is always reset to the first role's maximum instead of the maximum for the role actually chosen. A role with a different cap, such as one with 200 HP, ends up healed to the wrong value. Healing should restore the selected role's own full HP.

In WarsongCollectObj, both heal-chest branches set WarsongRole.Instance.currHp.text from hpValues[0] and set hPBar.fillAmount to 1. So the label shows role 0's maximum whatever role is in play, and the bar claims full even when that number is not the role's real cap. The same hard-coded index shows up in WarsongRole's AddHp and in the altar healing. There the cap comparison and the fill division also use hpValues[0]. I'll switch those to hpValues[roleType] as well, so all healing uses one cap.

The straightforward fix is to index hpValues with WarsongRole.Instance.roleType in both places. I am not clamping through AddHp, because a chest means full heal, and setting the value directly keeps the existing behaviour. One thing needs care: roleType has to be set when InitRole activates a role. Otherwise it may still hold a stale value and point at the wrong cap. A test should start a fight as the 200-HP role, take damage, pick up a heal chest, and expect "200" in the HP label.